The mm-to-inch factor 0.03937007874015748 is typed out as a bare literal in many places across the codebase. That makes it hard to spot, easy to mistype and impossible to change in one spot. It should be defined once and referred to everywhere. Imperial results must come out exactly as they do today.

Here, when imperial is set, Lagerstablaenge is multiplied by the literal 0.03937007874015748 and cast to int, so 6000 becomes 236. The same double literal also appears in Teppichmassen, PapierExts, LaengeInZollUmgerechnet, DefaultZulBreite, the ObnoRio_ pointer length, the scaling of Stabgruppen and elsewhere. I want one named constant on Einheiten, FactorMmToIn, and every one of those places should use it. I am not computing 1.0/25.4 inline at each call site, because one shared value keeps them all consistent.

The constant must hold exactly the same double as the current literal. Rollsymboldaten tests rahmensgrafik.Einheiten for exact equality with it, so if the value changes by even one bit, imperial frames stop being detected. Truncation and Ceiling results also depend on the exact value. The float 0.03937008f in DefaultBandoffsetVomStabende is a different literal and stays as it is. Tests should pin down that 6000 still gives 236, that the default margin of 200 mm still gives 8, and that the imperial equality check still holds.